Loading tool-time entries breaks or misbehaves when a tool's tool life is NULL in the database. Tool life should be read as plain seconds, with "no value" handled cleanly. The entries' select query also needs to be callable from code outside the class hierarchy.

Right now `Tool.ToolLife` is a `TimeSpan`. The lifetime fallback checks it against `TimeSpan.Zero` and turns it into seconds with `TotalSeconds`. A NULL column comes back as `DBNull.Value`, not `null`, so `GetFromDBValue` passes it straight to `Convert.ToDouble` and probably throws. I'm adding a `DBNull` guard there. I'm also making `ToolLife` a nullable number of seconds on `Tool`, so "unset" is distinct from a real value. Here the fallback then becomes `(ToolLife ?? 0) != 0` and uses `.Value` directly. A null or zero tool life falls through to the final else branch, as zero does today, and `TimeSeconds` still takes precedence when it applies.

`GetSelectQuery` becomes public. C# requires an override to keep the base method's access, so the base declaration must change too. Any other overrides and the callers need a look. The inner-join comment still holds: entries with ToolNr 0 won't load through this query.

A test should cover three cases: a tool with a NULL tool life, one with zero, and one with a positive value. Only the positive value should be used as `toollife`.